The product tree rebuilds from front-side entity change notifications (FrontEntityChanged) and from Entity<IAutoAdditionSettings>.ChangesObservable. It should refresh from server-side entity changes for product groups, inner products and auto-addition settings. That way the tree and its refresh triggers follow the same server update cycle that already decides when the buffered changes are flushed.

Today the product tree model buffers FrontEntityChanged<IProductGroup> and FrontEntityChanged<IProduct> notifications, with outer products filtered out. Each buffer closes on ServerEntitiesUpdateFinished. The two buffers are zipped, empty pairs are dropped, and processing continues while the model is not disposed. Auto-addition settings changes arrive through Entity<IAutoAdditionSettings>.ChangesObservable, which is merged with the tree-update-completed subject and PriceListChanged. Mixing front-side change streams with a server-side boundary is inconsistent. I want every source to be a server entity stream, so that what gets buffered is exactly what the server update produced. The Zip still pairs buffers correctly, because both close on the same ServerEntitiesUpdateFinished notification.

So I switch both buffered sources to ServerEntityChanged<T>.Observable and keep the IsOuter filter and the non-empty check. I also replace the auto-addition settings trigger with ServerEntityChanged<IAutoAdditionSettings>.Observable. That IAutoAdditionSettings probably has to resolve to the cash-server data interface, and other files may need an alias for that. I still need to check that ServerEntityChanged events for products expose an Entity that IsOuter can be called on. A test should confirm that server-side group or product changes rebuild the tree once per update boundary, that outer products are ignored, and that auto-addition settings changes fire the refresh.